Two test classes each carry their own copy of the same setup code. The runner tests and the gateway tests both build the service collection, register a gateway client, set FendezoApplication.Services and run EmvBridgeApplicationRunner. They also both write an identical Intrastat report XML into home/in. The only real differences are which IS2SWebServiceClient gets registered and what registration number the report carries. When the bridge startup or the sample report changes, both copies have to be edited in step, and they can quietly drift apart. The goal is one shared way to run the bridge and to write a sample report, with both test classes behaving exactly as they do now.

Right now the private Run in EmvBridgeRunnerTests appends --home and --tin, then wires up logging, EmvSystemClientMock and EmvBridgeApplicationArguments. It stores the provider in FendezoApplication.Services and runs the runner. Submit writes the report with the caller's lrn as RegistrationNumber. The gateway tests repeat the same body almost word for word. Their Run registers the real EmvSystemClient and adds --url and --cert. Their Submit hardcodes "LRN-" + name. Only those two things vary: the client type and the registration number.

I'll lift both into internal static helpers on EmvBridgeRunnerTests. RunBridge<TClient> takes the final argument array and is constrained to class, IS2SWebServiceClient, so the type can go straight into AddTransient. WriteReport(home, name, registrationNumber) takes home as a parameter because it can no longer read the instance field. I could pass the client as a Type or a factory instead, but the generic keeps the registration exactly as it is today. Argument assembly stays with each caller, since the extra flags differ: --test in one, --url in the other. The gateway Run still calls new EmvSystemClient().Disconnect() first, and that stays put. Once the gateway file no longer uses DI, logging and application usings, it can drop them and import Fendezo.Tests.Program instead.

This is purely a move, so there is nothing new to test. What has to hold is that the existing tests pass unchanged. The runner's Submit should still find the messageId in proc/{Tin}_{name}_ack.xml. The gateway submissions should still carry LRN-{name}. RunBridge still assigns the static FendezoApplication.Services, and both classes write to that shared global. I'll probably want to check that these test classes don't run in parallel.